The reporting project no longer builds next to the code under the Brimezo.Application namespace: the master report's footer line that fills in the program version stops compiling. The reports, and the tests that bind them, must build again, and the footer must still show the running program's version.

In MasterReport's before-print handler, xrLblVerzia.Text is set from Application.ProductVersion. That runs before every print, so the footer always shows the version. The class sits in namespace Brimezo.Reporting. Now that a Brimezo.Application namespace exists (Brimezo.Application.Flow and its Cards), the simple name Application probably resolves to that namespace. C# searches the enclosing namespace Brimezo before the file's using directives, so the WinForms class is never reached and ProductVersion cannot be found. I qualify the call fully as System.Windows.Forms.Application. I don't add a using alias, because an alias named Application among the file's using directives would itself be shadowed by the namespace and confuse the next reader.

I also drop the using for Brimezo.Shared.Report. I expect nothing in this file needs it, but I still need to check that the file builds without it. Other files that write a bare Application inside the Brimezo namespace tree probably break the same way and need the same qualification. A report test should bind a MasterReport-derived report, fire the print events, and assert that the version label equals System.Windows.Forms.Application.ProductVersion.